The page counter mishandles jobs whose page markers carry two numbers, such as "Page: 1, 3", and stops early instead of counting by page number. Separately, a short PCL job with real text should not be judged empty. Both affect what users are charged and whether their jobs are accepted.

Right now the counter treats a "(%%[Page: N, M]%%) = flush" line differently from a plain "(%%[Page: N]%%)" line. The existing test expects counting to stop at the last plain page line, giving 1 for a plain page followed by a two-number page. I want the two-number form read by its page number, so a job made only of such lines still gets a count. The new test feeds pages 1 to 3, each marked ", 3", and pins the result at 2. That figure depends on exactly how the counter turns page numbers into a total, so I need to check the count logic carefully against it rather than guess. Header lines stay as they are.

For emptiness, a job beginning "\u001bE\u001b&l1X" with a line of text and ending "\u001bE" must give false from IsPrintJobEmpty. The check probably looks only for PostScript-style content, so PCL slips through as blank. I'm asserting this on the normal path, with findstr available, so it sits after the WithoutFindstr case rather than inside it.